When the file-properties lookup in the Finx service proxy hits any client error other than 404, it silently returns an empty result, so callers cannot tell "file missing" from a failed request. Only a 404 should mean "no file". Every other client error should reach the caller.

Today GetProperties catches FinxClientException and checks exp.ResponseMessage.StatusCode. On NotFound it sets fileinfo to a new FileExistData. For any other status it does nothing, so execution falls out of the catch and returns whatever fileinfo already holds, which is the empty default. That means a 400, 401 or 403 looks exactly like a valid "no properties" answer. A second problem is that if ResponseMessage is null, the check itself throws a NullReferenceException inside the catch. That hides the real client error.

I want to keep the 404-to-empty mapping and rethrow everything else with a bare throw, so the original stack trace survives. I'll change the check to ResponseMessage?.StatusCode so a missing response message falls into the rethrow path instead of crashing. The doc comment needs to match the new behaviour. Callers that relied on the silent swallow probably need a look. Tests should pin down three cases: a 404 returns an empty FileExistData, another client status propagates the same exception, and a null ResponseMessage rethrows.